The main window view model still refers to workflow and workspace values that the current SesamWindModel enums probably no longer define (DirectCoding, OWT, NotDefined), so the project doesn't build or misreads settings. The direct-run layout check, the environment load factor and sub-folder scan for the default workspace, and the workflow-match filter should all use the model's current values, so post-processing folders are found for existing projects.

Today the folder-listing code treats a combination as a direct run when it has no direct result input file or when the project's WorkflowType is DirectCoding. For OWT workspaces it forces the environment load factor to 1 and passes false for the direct-run flag to FindFolder.GetListOfPostProcessingSubFolders. WorkFlowTypesDoNotMatch compares workflow types only when the requested one isn't NotDefined. The model's enums have probably been reshaped: other places in the project now use WorkflowType.IntegratedDirectResults and SuperelementSequential, CoupledAnalysisType.Undefined, and WorkspaceType.Default. So these references need the matching new names: IntegratedDirectResults for direct coding, WorkspaceType.Default where OWT was checked, and Undefined as the "no filter" value.

I am only renaming. The conditions, the null-conditional access on Model and ProjectSettings, and the ternary for lfe keep their shape. This is not the moment to restructure the logic. One thing still needs a look: the comment that says the direct layout is switched off "for OWT workspaces". Once the check is on WorkspaceType.Default, that comment should probably name the default workspace instead. Tests should pin down three things. A combination with a direct result input file is still a direct run under IntegratedDirectResults. A Default workspace gets lfe of 1 and a false direct-run flag. WorkFlowTypesDoNotMatch compares only when the requested type isn't Undefined.